The exporter tests leave two behaviours unchecked. Choosing different file units in the options (millimetres, say, instead of metres) should show up in the output. The scene should declare those units, and each level's group should carry a transform that scales model coordinates to match, so a model measured in feet comes out at 304.8 for millimetres. Cancelling from the progress form should stop the export at once: no later element is processed and no file is written. Without tests for both, a units or cancel regression would ship unnoticed.

The fixture already sets options through a small helper near the top. That helper builds an LiNwcData handle, fills it in, hands it to LiNwcApiSetParameter and destroys it. The file-units option is an enumeration, so I need a sibling helper for it. It creates the data, calls LiNwcDataSetNameEnum with the user-facing name as wide chars and a lower-cased ANSI internal name from Marshal.StringToHGlobalAnsi, passes the value, frees the ANSI buffer, and sets StateDictionary.PARAM_FILE_UNITS. Millimeters is 2 and Meters is 0. I take those values to match the option's enumeration, but that still needs checking against where the option is defined.

The option is process-wide state, so the units test has to restore it. I set millimetres, export the shared Model inside a try, and put it back to metres in a finally, so a failing export can't leak millimetres into every later test. The assertions pin three lines in order. They are the "units millimeters" header, the "Ground" level group line, and its transform with a uniform 304.8 scale. That 304.8 means the source model is in feet, so the test checks both the declared units and the numeric conversion rather than only one of them. Whether the exporter already does all of this, or needs work alongside the test, still needs a look.

The cancel test currently proves only that the run reports Cancelled, that nothing is written and that the progress form is gone. It can't tell a prompt stop from an exporter that notices the cancel late and keeps walking elements before throwing the result away. To catch that, I give Canceller a static Presses counter, bumped each time its Press getter runs, which is when it clicks the progress form's button. I append a second Canceller at the end of the element list, zero the counter, and require exactly one press. If the exporter looked at the cancel only at the end, or after a batch, the last element's geometry would be touched and the count would reach 2. The element ids 3 and 4 and the shared m_geometry keep the setup minimal. I reset the counter right before the run because it is static and would otherwise carry over.

I rename the test so its name states the stronger guarantee, and I add a comment saying the cancel is seen before the next element is exported.